The progression map that our test harness builds has no structures at section gates. When a level's next level belongs to a different group, the path only records the gate IDs, and nothing is loaded on the path. So the tests cannot check that a locked structure appears at a gate while it is closed and goes away once the player unlocks it. That is a visible part of map progression. The harness should produce that structure the way the real map does. Building the map several times within one test should work cleanly and leave no errors in the debug log.

Right now `MapScene.Build` loads the `pm_profilePicture` and `pm_profileGroupUi` prefabs through `Resources.Load` and attaches components to them directly: `MeshRenderer`, `TweenPosition`, `tProfileBehaviour`, and `tProfileGroupUi` with its two groups. In `Node`, a path node whose next level falls in another group gets `mGateActId` and `mGateGroupId`. But `mStructuresToLoad` is always an empty list, so no structure is ever spawned along a gate path. The gate logic runs, but the locked-structure part of it is never exercised.

To cover that, the path needs a `tStructureLoader` whose `mLockedStructureToSpawn` points at `pm_lockedStructure` and whose `mStructureToSpawn` points at `pm_structure`. The `pm_lockedStructure` prefab then needs what the spawn code expects: a `MeshRenderer`, an `Animation`, a `tTimedShaderOpacityFade` with an empty `mChildrenToFade`, and a `tLockedStructure` whose `mKey` is the object itself. I plan to deactivate the prefab while I add and fill these components, then reactivate it. That way no component initialises against unset fields. Whether `pm_structure` needs similar wiring still needs a look. The tests only assert on the locked structure.

`Resources.Load` hands back the same prefab asset on every call, and a test calls `BuildMap` more than once. Adding components each time therefore keeps stacking duplicates onto the shared prefabs. The old code already did this for the profile prefabs, and it gets worse once a third prefab joins in. I'll move all prefab preparation into one helper. It returns early when `pm_profileGroupUi` already carries a `tProfileGroupUi`, and it returns that prefab for `Build` to keep using. All three prefabs are set up together, so one marker is enough to tell whether preparation has happened. I considered checking each component separately, but one guard over the whole setup is simpler and keeps the prefabs in a consistent state. The loader only belongs on paths where the next level's `GroupId` differs from the current one. I'll build the list inside the existing gate branch and hang the loader on the path's "Structure" child. Non-gate paths keep passing an empty list.

The tests need changes too. Once gates are live, the `tProgressGateLabel` objects under the menu framework probably touch their `mUnlockedParticleEffect`. Those effects need a `ParticleSystem` before the map is built. The test reaches the private field by reflection and adds the component if it is missing. Spawning and fading structures also probably takes longer, so `BuildMap` should step 120 frames instead of 60.

For the test itself, in the existing gate scenario I'll assert that the Act 1, Level 5 node has a `tLockedStructure` among its children while the section gate menu is showing. After the player earns enough medals to unlock, a fresh `BuildMap` should show Level 6 unlocked, Level 7 locked, and no `tLockedStructure` under Level 5. Finally, `Debug.Errors` should be empty. That catches both duplicate-component problems from repeated builds and missing wiring on the spawned prefabs.